The launcher window's status updates go through a small private helper with a vague name, `Later`. A reader of `Say`, `Step`, `Found`, `ShowNotes`, `Launch` or `Failed` cannot see that each update is posted to the window's UI thread without looking the helper up. I want every one of these methods to show plainly, where it is written, that it hands its work to the form's thread. What the window displays, and when, should stay exactly as it is today.

Today `LauncherScreen` routes every display update through `Later`, which takes a `MethodInvoker` and passes it to `BeginInvoke`. The updater calls `Say`, `Step`, `Found`, `Launch` and `Failed` from its own work, and `Found` calls `ShowNotes`. Each of them posts a delegate that sets label text, the bar value, note visibility or the stage colour. The helper does nothing beyond that one call, and its name hides the fact that the update is asynchronous and belongs to the UI thread. Those are the two facts a reader most needs when checking that no control is touched from the worker.

I am removing `Later` and calling `BeginInvoke` directly in each method. An anonymous method cannot convert to the plain `Delegate` parameter that `BeginInvoke` takes, so each call has to wrap its body in `new MethodInvoker(...)`. That is the only reason the helper's typed parameter existed. Giving it a clearer name instead would still leave a hop for the reader, and the wrapping costs only a few characters per call. Behaviour does not change. Work that is not a control update stays outside the posted delegate: `Found` still calls `ShowNotes` when releases were found, and `Failed` still plays the sound unless `Quiet`. The text each delegate sets is unchanged, including `Step`'s "of 5" suffix for slots below 6 and `Launch` setting the bar to `stage * 1000 / 3`.

The same cleanup applies to the tests. `UpdateTests` has its own copy of a seeded random-bytes helper that `ChunkerTests` also has. I will make the `ChunkerTests` version internal, add a seed parameter that defaults to 7 so its existing callers keep their data, and point `UpdateTests` at it. No new test is needed here. The existing update tests should simply pass unchanged.